When a player moves quickly between levels on the overworld map, the preview panel sometimes shows the enemy splash image of a level they already moved past. The image that loads last wins, not the one for the level now selected. The preview should always show the image for the level currently chosen, with slower loads for earlier selections having no effect.

SetLevel shows the loading indicator and then starts an Addressables.LoadAssetAsync for the splash sprite. Which key it uses depends on whether the record has been visited and on which preview address is valid. The Completed handler is OnSplashImage directly, so every load that finishes goes on to apply its sprite. If the player selects level A and then level B before A's sprite arrives, A's completion can land after B's and overwrite it. Loads finish in no set order, so the image shown belongs to whichever request finished last.

My fix is a counter field that SetLevel increments on each call. Each Completed handler becomes a lambda that captures the value of the counter when the load starts, and it calls OnSplashImage only if that value still equals the field. Comparing against selectedLevel would not catch a reselection of the same level, and the record picks among different addresses, so a monotonic token is simpler and exact. The same wrapping goes on all three load sites. One edge case is left alone: stale handles are never released. A test should select two levels in a row, finish the second load before the first, and check that the first load never replaces the displayed sprite.